The add and remove methods for the changed handler on FileDialogControl use meaningless local names (eventHandler, eventHandler2) and spell out a generic type argument that adds nothing. This makes a lock-free update loop harder to read and review. Make the names say what each value is, with no change in behavior.

AddChangedHandler and RemoveChangedHandler each run a compare-and-swap loop. Each pass reads this.changedHandler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, retrying if another thread changed the field in between. The logic is correct, but the locals are called eventHandler and eventHandler2, so a reader has to trace which one is the snapshot and which is the candidate. I'm renaming them to previous and updated, which states their roles directly. I'm also dropping the explicit <EventHandler> type argument, because the compiler infers it from the ref field and the arguments. Both methods are only renamed, not restructured, so the CompareExchange result is still compared with the snapshot using delegate equality and the loop keeps its semantics.

This is a readability cleanup done alongside similar renames elsewhere, such as ItemSelector's combined delegate. There are no edge cases to handle. Removing a handler that was never added still results in Delegate.Remove returning the same delegate, as before. Existing tests that add, remove and raise handlers on FileDialogControl should pass unchanged. A test that adds and removes handlers from several threads would probably confirm that none are lost.